Tests that click a game object can pass for the wrong reason. If the object sits off screen, the test helper still moves the mouse there and sends a press and release, and nothing points at the real cause. A click should fail right away, with a clear message, when its target is not on the screen.

Right now Click sends "point name" and the press-and-release frames as one Do call. Nothing checks where the pointer ends up. If the object is outside the camera's view, for example after a zoom, a layout change or random placement, the mouse lands off screen. The click then quietly misses or hits something else. The failure shows up later, in some unrelated assertion, and is hard to trace.

I'll split the call in two. First "point name" runs alone. Then I assert that Input.mousePosition.x is in range 0 to Screen.width and y in range 0 to Screen.height. Only after that do I send the frames and the down and up of button 0. InRange is inclusive, so a point exactly on the edge still counts. Checking inside Click covers every caller at once; checking in each test would not. Some tests may begin to fail once this is in, which is the point. The panel test that right-drags over the heights pad, for instance, may need the pad's handle fixed through saved values so it does not land on the holder's centre. A test should confirm that an ordinary click still registers and that clicking an off-screen object fails at the range assertion.